When a note is queried through the national NFSe service, a note that has been cancelled still comes back as if it were active, because the consultation never reports it as cancelled. The query result should say whether the note has been cancelled, so that cancelled notes are not treated as valid in the system.

Right now the query calls ObterRetornoConsultaNFSe. That method counts the reply as a success only when chaveAcesso is present, and then it decompresses nfseXmlGZipB64. It never sets NotaCancelada to true, and its own summary says so. The reason is that in the national API a cancelled note keeps its XML. The cancellation exists only as an event of type 101101, and that event is listed at the note's eventos resource, which is requestUri plus "/eventos". So the main response alone can never show it.

I'll leave the parsing method alone and, after a successful result (only when retorno.Erro is false), make a second GET to the eventos endpoint on the same httpClient. I'll read its "eventos" array and set NotaCancelada when any entry has tipoEvento 101101. If the array is missing, the null-conditional keeps the flag false. If that call fails or returns bad JSON, the surrounding catch handles it, just as it does for the first request. The summary comment then needs to say that the caller sets the flag. A test should cover three cases: a note whose events include 101101 comes back cancelled, a note with other events or no events does not, and a failed query makes no events call at all.